The PDA status UI still wires its tile frame's DirectControl, RequestResponse, DriverRequest and LogEntry events with delegate types from the old Agilent.RapidControl.Types namespace. The rest of the codebase is moving to the Calvetix.UniversalControl framework. This designer code needs to follow so that it compiles against the new framework assembly and the status events keep reaching their handlers.

In the designer-generated InitializeComponent, the status UI subscribes four handlers to _tileFrameUI: FireDirectControl, FireRequestResponse, FireDriverRequest and NotifyLogEntry. Each subscription is written with a fully qualified Agilent.RapidControl.Types delegate constructor. Once the framework reference changes to Calvetix.UniversalControl, those qualified names no longer resolve. The UniversalControl status interfaces declare the same four events, but with Calvetix.UniversalControl.Types delegates. The tile frame's events will probably carry those types, so the old constructors would fail to compile.

I considered adding a using directive and dropping the qualifier. I'm keeping the fully qualified form instead, because the designer regenerates it that way. A sibling status tile gets the identical treatment, and I'll do the same there. The handler methods' signatures probably need a look too, along with the _tileFrameUI control type and any other Agilent references in this project. For example, if FireDriverRequest takes an array of IRCDriverRequest, it must become IUCDriverRequest. A build is the real test. Beyond that, a check should confirm that all four events still fire through to the owning form after the rename.